The report admin panel has its user-admin web service address hard-coded to a development server, so every deployed client talks to that server rather than the one it is configured for. The panel should use the server address the client already keeps at runtime, so it works in any environment. The shared cache and security types have also moved out of the `Common` namespace into `Velreto.Client`. This panel still refers to the old location, and it needs to build and behave as before: same access rule, same load and save calls.

The designer setup assigns `userAdmin1.Url` a fixed development address. Whatever server a user logs in to, this proxy points at that one host. Everything else in the panel gets its server context from the cache: the "AR Reports" access check, and the `OrgUnitID` and `GenerateKey()` values passed to `GetFacilityAdmin_Report` and `SetFacilityAdmin_Report`. So the user-admin proxy is the one piece ignoring the configured environment.

The fix that fits the code is to build the address from `Velreto.Client.Cache.URL` plus the service path `/6nwebservice/useradmin.asmx`. Moving the literal into a config entry for this one proxy would add a second source of truth for the server. The cache already holds the base URL the rest of the client uses.

The path segment `6nwebservice` is an unclear name. I need to confirm the server actually publishes the service under it. I also need to check whether `Cache.URL` can end in a slash, which would produce a double slash when joined.

The assignment sits in designer-generated setup, so `Cache.URL` must already be populated when the control is constructed. That should hold at runtime after login, but it still needs a look. The forms designer may also evaluate that line when it opens the file, and it could fail or show a blank value.

The namespace move is the other half of the work. `Velreto.Client.Common.Cache` becomes `Velreto.Client.Cache` at all five call sites: the access check, the two arguments in Initialize, and the two in the save path. The unqualified `SecurityContext` cast has to resolve to the relocated type, so I should check the using directives in this file. The Census form in the same move now uses `Velreto.Client.SecurityContext` and `Velreto.Client.ClientContext`, and any other remaining `Common.Cache` references elsewhere need the same treatment.

A test should set `Cache.URL` first and then construct the panel. It should check that `userAdmin1.Url` starts with that base and ends with `useradmin.asmx`. It should also confirm that Initialize still hides the panel and returns false when `CheckAccess("AR Reports", ...)` returns anything other than 2.